The flash-erase routine decides whether a command is a whole-chip erase by casting the erase-command enum to a byte and comparing it with zero. This appears in three places: the payload length, and whether the address is filled in and byte-swapped. It hides which command is meant and would quietly break if the enum values were ever reordered. The hex address logging in the read, write, set-PC and erase paths also carries casts that add noise. I'd like these spots to say what they mean, with no change to the bytes sent or the log output.

Today FlashErase works out CmdLen as 2 when `(byte)(ecmd) == 0` and 6 otherwise. It then uses the same test twice more: once to decide whether to write `pe->Addr`, and once to decide whether to run it through Swap32. The only meaning of "zero" here is the chip-wide erase, which needs no address. The enum has a named member for that, FLASHEraseCmd.MBOOT_FLASH_ECMD_CHIP, so comparing ecmd to it directly says the intent and does not depend on the underlying integer. I still need to check the enum definition to confirm that MBOOT_FLASH_ECMD_CHIP really is the zero value. If it is, the payload length and the address handling stay exactly as they are now. If it is not, then the current code has been treating some other command as the address-less one, and I need to understand that before touching anything.

I could also define a small helper or a constant for "command carries an address". But there are only three uses, all in one function, and a plain enum comparison reads clearly without another name. I'll keep the ternary and both if-blocks in their current structure and change only the condition.

The logging lines call `Convert.ToString((long)x, 16)` on addr and pc. I expect these are uint values. Convert.ToString has no uint-with-base overload, so a uint argument already converts implicitly to long and picks the long overload. That makes the explicit cast redundant, and dropping it should give the same hex text. The parameter types need a look before I rely on this. If any of them is a signed int, removing the cast would switch to the int overload, and negative values would print as 8 hex digits instead of 16. For uint there is no difference. If something is not unsigned, I'll keep its cast.

To pin this down, a test should build erase packets for chip erase and for a non-chip command. The chip-erase packet should have payload length 2 and no address written. The non-chip packet should have length 6 and the address byte-swapped, matching what the current code emits. A quick check of the hex log text for an address with the top bit set would confirm that the logging output is unchanged.